The virtual server loads the saved friend-invite claim reward in two handlers, each with its own copy of the storage lookup and the fallback that uses the table's invited limit. Keep one definition so the two handlers cannot drift apart in how the record is loaded or defaulted.

In the FriendInvitedClaimReward handler, the request setup decodes the request and reads the last remote att data. It then loads the "FriendClaimReward" TakeFriendClaimRewardResponses from StorageService. If nothing is stored yet, it falls back to a fresh record whose invited_limit comes from the virtual server response settings. TakeFriendClaimRewardRequestHandler's Response repeats that same expression. If one copy gets a different key or default, the "already paid" filter on friend_access_id and the response the client sees stop matching. I'm giving the load a single public static home, LoadClaimReward, on TakeFriendClaimRewardRequestHandler. Both handlers call it, the same way MissionListHandler now has LoadFinishedMissions.

Behaviour should stay the same. The empty-storage case still yields a record with invited_limit from settings and an empty friend_data. A test should check that path, and also that a stored record with paid friends still filters those friends out of newFriends.